The code that reads the server's grade, book, chapter and video JSON in this MonoBehaviour wraps almost every value in an explicit (string) or (int) cast. Other screens, such as GradeInfos, already pass the same JSON values straight into Book without casts. The mix makes this parsing code long and hard to read. It also hides the few places where a cast really matters. I want the value reads here, and in the related payment, subscription and profile panels, to follow one consistent style. The parsed data must stay exactly the same.

In MaharatItems, the response is parsed into allData. Only allData[0] is read. It fills paye.name. Then it walks Books, each book's BookChapters, and each chapter's PareshVideos. From these it builds Video, FaslOfBooks and Book objects. Every field read is wrapped in a (string) cast, and BookID gets an (int) cast. The nested index expressions are already long, and the casts make the Video constructor call especially hard to scan. Nothing about the logic is wrong. The issue is noise and inconsistency.

GradeInfos already builds a Book by passing grades[0]["Books"][i]["BookName"] and the image fields directly, with no cast. So the node type clearly converts implicitly to the string parameters. Since the int BookID argument there was still cast, I don't have the same proof for int. I'll drop the casts at the sites where the target type is fixed: assignments to string fields and .text, int locals such as price and total, constructor arguments, and the argument to Fa.faConvert. I'm relying on the node type also converting implicitly to int, which I still need to confirm in the JSON library. For Fa.faConvert and GameManager.Reverse, I also need to check that each has a single string overload. Otherwise overload resolution could pick something unexpected when passed a node.

The one place I deliberately keep a cast is DayRemain in PayeHayeKharidariShodePanel. There the value is concatenated with a string suffix. Without the cast, the + would probably use the node's own string form instead of the plain value, which could add quotes. That is the kind of cast worth keeping visible once the others are gone. Debug.Log of Count in GradeInfos doesn't need its (int) cast either, because Count is already an int.

The same cleanup spreads to the other readers of this API. GradeInfos needs it for BookID and the log line. PardakhtiHaPanel needs it for subscription name, grade name, price, date, time and payment status. EditProfile needs it for first name, last name and email. KharidEshterak needs it for price, tax, subscription type id, name and total. While in PayeHayeKharidariShodePanel, I'll also drop the stray semicolon after the loop's closing brace. I'll leave the existing behavior alone, including reading only allData[0] and the Debug.Log lookup inside the book loop.

A test should feed a representative grade response through this parsing and pin down the results. It should check paye.name. For each book it should check bookId and name. For each chapter it should check the chapter name after faConvert, its image URL and its save name. For each Video it should check name, URL, duration, id and IsFree. All of these should match the raw JSON values with no surrounding quotes. For the payment screens, a price like 1500000 should still format with grouping separators before digit conversion. The DayRemain text should still be the bare number followed by the suffix.